The click-order form starts in drag-order mode by default, but it should start as a normal form. The form's window-message handling also depends on a message-constant enum that probably does not resolve in this project. That likely stops the project from building alongside the related event and trade-type cleanups.

Right now the `formType` field defaults to `ClickOrderFormType.FormDragOrder`. Any instance that is never given a type explicitly therefore behaves as a drag-order window. I want `ClickOrderFormType.Normal` as the default, and the drag-order path should be chosen on purpose by whoever sets the type.

In `WndProc`, the switch on `m.Msg` names `Win32.Msgs.WM_NCPAINT` and `Win32.Msgs.WM_NCACTIVATE`. I am replacing those with the literal Win32 values 0x0085 and 0x0086, with comments giving the names. This is easier than wiring in a helper type that the project apparently lacks. Behaviour stays the same: `base.WndProc` still runs before the switch, so the early `return` does not suppress anything.

Other files change in the same spirit. Stale `using static` lines are removed, `TriggerEvent` calls move to `TriggerEvent(this, …)` or `InfoType` codes, and `TradeType.Stock` replaces the old trade-type set. A test should confirm two things: a freshly constructed form reports the Normal type, and the project compiles.